The mobile scanner app no longer builds against the updated DTO enums. The sort, filter and scan-method member names it uses have been renamed. The app needs to compile and keep its default event sort (by date) and default filter (no filter) under the new names, so users see the same behaviour as before.

The enums from renvaZa.Scanner.DTO have been renamed. ShowSearchRequestOrderField now uses Date where the app referenced ShowDate or EventDate. ShowSearchRequestOrderDirection uses Ascending and Descending instead of Asc and Desc. ShowSearchRequestFilter has ThisWeek instead of WeekOnly, and ScanMethod has None instead of Unknown. In BasePreferencesService, SortEventsBy falls back to ShowSearchRequestOrderField.EventDate, and FilterEventsBy falls back to ShowSearchRequestFilter.All. Neither name matches what the sorting view model offers under the new names. I switch these defaults to Date and None.

The defaults have to line up with the options lists. EventsSortingAndFiltersViewModel calls Single on SortPropertyNames and Filters against the stored preference, so a fallback value missing from those lists would throw. That view model, the sort and filter label view models, and the ScanMethod check in the scan view all need the renames. The scan view also has to pass the extra null argument that PerformScanActivity now takes. A useful test reads SortEventsBy and FilterEventsBy with nothing stored. It should get Date and None, and constructing the sorting view model should not throw. I still need to look at whether values already stored under the old names are read back correctly.